A spin whose server answer has no "reels" crashes while the result is parsed, so the reels never get told where to stop. A spin that fails outright, for example because the server cannot be reached, leaves no result to stop the reels with. In both cases the reels should stop where they are, the game should return to idle, and nothing should be staked or won. Separately, the anticipation check miscounts. Once one symbol reaches its threshold on an early reel, the counts of the other symbols are lost for the later reels, so some anticipations that should fire never do.

When the JSON has no "reels", `winResult` is never assigned and stays null, and so does `winResultInt`. The constructor still calls `BuildReelsStopScenario`, and the foreach over `winResult` throws. Even with reels present, that foreach only builds a `ReelStopScenario` for reels that appear in the result. Any reel missing from the result keeps the scenario it had before, which probably means it replays the previous spin's stop. The anticipation loop then indexes `winResultInt[i]` for every i up to `anticipationReels.Length`. A short or empty result runs past the end of the array.

The smallest fix would be a null check and an early return, but that still leaves reels without a fresh scenario. I would rather initialise both fields to empty collections and loop over every reel in `SlotGame.current.reels` by index, so each reel always gets a new scenario and a missing reel simply stops in place. The rest of that loop body reads the symbols for the reel from `winResult`. I still need to check that it copes with a missing key and does not index into it blindly. The anticipation loop also needs a second bound, `i < winResultInt.Length`, so that reels absent from the result count no symbols.

The counting bug is in the branch where `counter > 0`. It overwrites `win_symbols` with only the qualifying ids, so on later reels every other symbol starts its count again from that reduced list. I'll leave `win_symbols` untouched and build the qualifying-id list only as the argument to `BuildAnticipation`. That way later reels keep accumulating against the full history.

The failed-spin path belongs in `SlotGame`. When there is no result, it should construct a `MessageSpinResult` from an empty JSON and run the same `WaitAndStopReels` coroutine, which this parsing change makes safe. A test should open a slot with the outcome "{}", spin, and assert that the scene reaches idle. It should then point the server at an unreachable address, spin again, and assert that the game is idle and the money label has not changed.